A play test in PlayTests keeps making moves until a swap involving a bring-down piece turns up, and it has no upper bound. If no such move ever appears, the test spins forever and hangs the run. It should give up after a bounded number of moves and fail with a clear assertion.

Right now the loop in this test keeps swapping the first entry of Pools.core.possibleMoves.moves. It stops only when at least one move has been made and PossibleMoveFinder.FindPossibleMoves returns a move whose swappedEntity or otherSwappedEntity isBringDown. Nothing guarantees the board ever produces such a move. If it doesn't, the loop never exits and the whole test run stalls. I'll add a cap on Pools.core.movesCount.made, stopping once it reaches 20, by putting that check ahead of the existing condition. The counter is already there, so I don't need a separate loop variable. The ScreenJobTests frost test gets a similar bound of 100 turns.

Once the loop can exit without a match, `found` may be null. The Assert.Contains that follows dereferences found.swappedEntity, so it would throw a NullReferenceException instead of reporting a clear failure. I'll assert `found` is not null first. Then a bounded run without a bring-down move fails with an explicit message rather than hanging or crashing. The final check stays the same: the found pair has to appear among the possible moves.